The Delphi code printer still refers to enum members by their old names: CommentStyle.Line and ArrayRangeType.ArrayOf. Those enums are being renamed across the project to CommentStyle.Cpp and ArrayRangeType.Of, so the printer has to follow or it will not compile. Printed output must stay exactly the same. Line comments still end the line, and multi-range arrays still close with "] of ".

The printer writes comments that come before and after a node. For each post-comment, and each pre-comment whose style is not None, it checks whether the layout is inline and the style is neither Line nor DocComment. If so, it writes a space; otherwise it ends the line. That is what keeps a single-line comment from swallowing the code after it. In the array-type branch, a range whose arangeType is ArrayOf gets "] of " and any other range gets ", ". Other files are renaming these members to Cpp and Of, so the old names no longer resolve. I switch to the new names with no change in logic. Keeping old aliases would leave two names for one value, so I don't want that.

Both comment checks need the update, the pre-comment one and the post-comment one. I still need to search the rest of the project for any remaining Line or ArrayOf references, and the parser probably sets these values too. A test should pin down two things. An inline Cpp-style comment is still followed by a line break. A type like array[0..1, 0..2] of Byte still prints unchanged.